In the shift report PDF, logbook entries written in Markdown with block quotes, fenced code blocks or horizontal rules print wrongly. The text inside them either disappears or is replaced by the name of the block's type. These entries should print their actual content so the report reads correctly.

In MarkdownHelper, RenderBlocks handles several block kinds explicitly. Everything else falls into the default branch, which writes block.ToString() with no line break after it. For Markdig blocks that probably gives the type name and not the text. So a quote, a code block or a thematic break shows up in the PDF as a class name run into the next content. I will split the default branch in two. A LeafBlock writes its Lines followed by a newline. A ContainerBlock, such as a quote, is passed back into RenderBlocks. For that to work, RenderBlocks has to take a ContainerBlock and not a MarkdownDocument. MarkdownDocument is itself a container, so the existing call site should still compile.

Recursing is better than flattening the quote's text myself, because nested paragraphs and lists then reuse the existing rendering. I expect a thematic break to have empty Lines, so it probably adds only a blank line. The test seeds a logbook entry with a quote, a fenced block and a break. It asserts that the extracted text contains "Caster Notes Mold level Lee valve 3 open After break", which checks that the real content comes through in order.